The server's host for Windows clients is still referred to throughout as a named-pipe host, but it no longer uses named pipes. The comment where it is opened already says its endpoint is binary messages over TCP, configured from BrivaNo.exe.config, because Mono's WCF has no named pipes. The mismatched name misleads anyone reading or maintaining the class about how Windows clients connect. I want the name to describe what the host serves, not an old transport. Behaviour must stay exactly as it is: startup, shutdown, disposal and every forwarded call unchanged.

The class keeps two ServiceHost fields. m_namedPipeHost wraps a singleton MibeVioServer built with this class as its argument. m_webHost is the web-services host for web clients. The first field is opened at startup. In Stop it is closed when its State is Opened or Opening, after DisconnectAllClients. Dispose casts it to IDisposable and disposes it. Initialize passes its SingletonInstance to OTDataMgr.Instance.Initialize as an IDataProvider. Nearly every other public member casts SingletonInstance to MibeVioServer and forwards to it. That covers the training properties and ResetTrainingFlags, RunningClientID, ResetSignalsCache, Connect, GetStatus, Disconnect, DisconnectAllClients, GetProfiles, GetSignals, UsingSymbol, TrainData and BroadcastMessage.

The problem is only the name. The comment above the Open call says the endpoint comes from BrivaNo.exe.config and uses binary messages over TCP, because Mono's WCF has no named pipes and no AddDefaultEndpoints. So the field's name describes a transport the host does not use. Someone reading Stop or Dispose might look for a pipe binding in the config, or think the Windows path can't run on Mono. The field's real role is the host Windows clients connect to, in contrast to m_webHost. I'll call it m_clientHost. That name stays accurate if the binding changes again.

I could instead name it after the transport, something like a TCP host. That would tie the name to config-file details that have already changed once, and it would mislead again if the binding moves. Naming it after its audience matches how the neighbouring field is named: m_webHost is named for web clients, not for its HTTP binding. I'm also keeping the field a plain ServiceHost. I won't store the MibeVioServer separately to avoid the repeated casts. That would be a separate refactor with its own risk around the singleton's lifetime, and this change should stay a mechanical rename.

The edge cases are about keeping every use consistent. DisconnectAllClients guards against a null host and a null SingletonInstance, and Stop calls it before closing anything. The rename must keep that guard referring to the same field, or shutdown after a failed start could throw. The State checks in Stop must still read the renamed field, not m_webHost. So must the Dispose cast, so the client host is still disposed alongside the web host. The long forwarding calls in GetSignals, UsingSymbol and TrainData wrap across lines, so I'll check each call site fully rather than only the first line.

The field is private, so the compiler will flag any reference I miss in this class. If the class is split across partial declarations, those parts need the same rename, and that still needs a look. Other code may mention named pipes as well: comments, log messages, or the service configuration. Those are worth checking so the wording lines up. The configuration itself shouldn't need to change, because the host's endpoint and singleton setup are untouched.

Since nothing observable changes, a test should pin down behaviour that survives a rename. Starting the service should leave the client host Opened, and Initialize should receive a non-null IDataProvider. Stop should move both hosts out of the Opened state. Calling DisconnectAllClients before the host exists should not throw. Forwarded members such as RunningClientID should round-trip through the singleton server, since a set followed by a get should return the same value. If those pass both before and after, the rename has kept behaviour.